Several test classes each build their own temporary save folder and their own scene registry, and the shared test base registers scenes differently from how the start program does. All game tests should share one setup whose scene lookup matches what Program.Main uses, so they exercise the real scene set.

Today the shared base, Partida, points Motor.CarpetaPrefs at a temporary folder, resets the engine, and fills a dictionary through EscenasJuego.Registrar for Motor.ConstruirEscena. MenuTests, AppTests and GameSettingsTests do not use it. Each repeats the folder, reset and cleanup code, and two of them fetch Escenarios.Registro themselves. AppTests even reaches it through reflection. The base therefore builds scenes differently from its siblings and from the start program. I will have Partida take Escenarios.Registro() directly, and move the three classes onto it rather than keep copying setup. A copy of this kind is what let the registries drift apart. Whether that call compiles from the test project instead of through reflection still needs a look.

The base sets GameSettings.IsFirsGame to false. Tests that assert first-game behaviour therefore have to call GameSettings.ResetAll() first, such as the disabled Time Attack and Arcade buttons, or IsFirsGame starting true. AppTests waits four frames when loading a scene, so its Cargar must hide the base one with new. MenuTests gives up its own Cargar and Pulsar. I still need to check that the base's versions match them, and that its Dispose clears GoogleIAB.compras as MenuTests did. The tests should pin down that scene names from the start program resolve under the base. They should also pin down that the first-game gating still holds after a reset.